Running the document list's NavigateToDetail command with no item tries to open a document anyway and fails instead of doing nothing. With no item, it should open nothing, show no alert, and leave the documents list page on screen.

The handler decides between two branches. One shows the "No Document Available." alert and returns early. The else branch reads obj.SeafarerDocumentId, calls _documentManager.GetDocumentPDF and goes on to navigate. When the command runs with a null parameter, that else branch still runs, so the dereference of obj fails. I'm assuming the first branch's condition does not itself touch obj when obj is null, since the alert uses obj.DocumentName. I still need to check that against the full condition.

I'll make the else branch run only when obj is not null. I'm not adding an early return, because an early return would skip the final SelectedDocumentStatus = null. Letting the null case fall through still clears the selection, and IsBusy is still reset in the finally block. The comment above the reset needs to list the no-item case as one of the fall-through paths. A test should run NavigateToDetail with null, let the app go idle, and check that the current page is still the same list page before a normal row tap.